Audit log entries from the Policy Master create flow, and the other Support screens, no longer line up with the audit framework's log type and module values. Saving a policy should record a consistent audit entry that the audit log accepts and files correctly.

Right now the Policy Master create handler calls AuditHelper.CreateAuditActivityLog with the screen id, the "Create" action, a zero record id and an empty detail string. It ends with (int)BaseFrameworkBE.LogType.AuditTrail and (int)BaseFrameworkBE.ModuleId.Support as the last two arguments. Other Support pages fill those same two slots from different places: AuditTypeId.Create, ModuleId.Support, and AuditBE.EnumAuditBE.ModuleId/SubModuleId. So the values reaching the audit log probably differ from page to page, and some of those enum references may not resolve against the current framework anymore. That still needs a look.

I am aligning every Support call on the same pair, 3 and 2023, for the last two arguments. A shared value matters more here than choosing one of the existing, inconsistent enums. What 2023 stands for is unclear, so I should confirm it against the audit tables before relying on it. The same edit has to go into the Policy Master update and delete handlers, SubCategoryMaster, and AssignSurveyMaster. In the SubCategoryMaster calls the screen id also needs an explicit (int) cast. A test should check that creating a policy writes an audit row carrying 3 and 2023 in those two fields.